After winning a level, pressing the back key on the end screen pauses the game and can leave the "next" button dead, so the player never gets back to the map. The map's coin counter should also show the coins just won. Ring details opened during a level shouldn't offer a "find" action.

The win test in LevelTests currently clicks next straight away and checks that the map scene loads. It never presses the back key first and never checks the coin counter afterwards. So it misses the real sequence: escape opens the pause on top of the level end screen, and the end screen has to keep working underneath it. I'll send "key escape" before "click next" and still expect "== scene map". I'll also expect "TopBar/coin_value: 10" after a short wait, which pins down that the top bar shows the reward.

For ItemDetail, a ring tapped in the game panel should show only its title, with no ItemDetail/find entry. The callers in GameRingPanelController and PotionController need to pass false as both the second and third arguments to ItemDetail.Inst.Show so the find action is hidden. The ItemDetail side of that argument still needs a look. The ring test should assert that ItemDetail/find is absent. Separately, ToFind becomes internal so the daily-quest test can reuse it to play through the quest level.